The module classes no longer agree on what the shared base members are called. Each module uses its own names for the same things: link creation, settings serialization, XML save/load and column descriptors. Some modules also still refer to the old Core namespace. DpSnifferModule is one of these. It overrides InitializeLinks and SyncSettings and calls serializer.Sync, while the base class and its sibling modules have moved to a single naming scheme under qualelia. I want DpSnifferModule brought in line so it compiles against the unified base class and serializer API and still behaves as before.

Today DpSnifferModule overrides InitializeLinks to build its DpmsLink on the primary direction. It overrides SyncSettings to move autoUpload, ipAddress, forceReset and the per-index scanTimes and slaveTimeouts through the SettingsSerializer via calls to Sync. It also exposes CreateConfigArgs and ApplyConfigArgs typed on Core.GinaConfigArgs. The sibling modules, TcpModule, Sd16Module, Sm64Module and PaduModule, are being moved onto the same vocabulary. In that vocabulary CreateLinks builds links, SerializeSettings exchanges settings, every serializer call is Exchange, and the namespace is qualelia rather than Core. Once the base members are renamed, the old overrides here no longer match anything and the file stops compiling.

The fix is a mechanical rename, not a redesign. InitializeLinks becomes CreateLinks, and the body that constructs the DpmsLink stays unchanged. SyncSettings becomes SerializeSettings, and its base call is renamed to match. Each serializer.Sync call becomes serializer.Exchange with identical arguments. The parameter ids stay 76, 56, 85, i + 81 and i + 83. The defaults, the 100 string length and the 0 to 65536 range also stay. This matters because those ids and defaults probably decide how existing settings files are read. The only other change is qualifying GinaConfigArgs with qualelia instead of Core in the method signatures, the local variable declaration and the constructor call. I don't add aliases or keep the old names as forwarding shims. The other modules are switching outright, so a half-migrated base would just keep the inconsistency alive.

One edge case is that the copy-back logic depends on fromFile. autoUpload, scanTimes and slaveTimeouts are only written back when fromFile is true. I keep that exactly as it is, because Exchange takes the same argument order as Sync. I still need to check that Exchange has overloads covering bool, string and ushort with these argument shapes. The ushort range call in particular passes 65536 as the upper bound, and the overload has to accept that the same way Sync did. I also need to confirm that qualelia.GinaConfigArgs has the (int, string) constructor used here. Finally, any callers of CreateConfigArgs or ApplyConfigArgs elsewhere in the project have to change to the qualelia type as well.

For testing, the key check is that settings round-trip unchanged. Serializing a module and reading it back should restore autoUpload, ipAddress, forceReset, and both scanTimes and slaveTimeouts entries, all under the same ids. A second check is that CreateLinks still yields a single primary DpmsLink. A third is that CreateConfigArgs still returns args built with the module's ipAddress and the three-element file-name array.